Several LINQ queries and helpers in this file build throwaway anonymous objects or temporary locals that are never really needed. That makes simple projections hard to read and review. The wanted outcome is the same results with plainer, more direct code, and no change in behaviour.

Where previousListItemsValues is built from GetListItems(spList), each item is first wrapped in an anonymous object holding itemSPList and fieldNameValuePairs. A second Select then takes only fieldNameValuePairs back out. The wrapper adds nothing, because the item itself is never read after that point. I can project each item straight to its array of ValuesGroup<string, object> pairs over updatedFieldNames. The per-item arrays and the outer ToArray stay, so the result keeps the same type and order. The surrounding try/catch is untouched, so a failed read still leaves the list as it is.

ConvertXmlToLinqDocument stores xmlNode.OuterXml in a local only to pass it on to XDocument.Parse. Inlining it keeps the same single read and the same exceptions.

This matches the same cleanup being done in the related files. A check that previousListItemsValues still holds one pair per updated field for each item, in order, would pin this down.